Tutorial table rows are parsed with the device's current culture, so every decimal cell in the tutorial data — delay time, keep time, and the various X/Y positions for the prefab, finger, character and text — breaks on devices whose locale uses a decimal comma. A value like "0.5" either throws or comes out wrong, which can stop the tutorial from loading or place its elements in the wrong spot. The table data is authored with a dot as the decimal separator, and it should read the same way on every device, whatever the locale.

The constructor of TableTutorialData takes a split row and converts each cell in turn. The float fields are _delayTime, _tutorialKeepTime, _prefabXLocation/_prefabYLocation, _xLocation/_yLocation, _characterXLocation/_characterYLocation and _textXLocation/_textYLocation. All of them go through Convert.ToSingle(string) with no format provider, so the thread's current culture is used. The doc comment on the constructor already admits this: on a decimal-comma locale, "0.5" fails to parse or reads wrong. The table text uses dots, so parsing should not depend on the device.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call, which means adding a using for System.Globalization. I considered setting CultureInfo.CurrentCulture globally at startup instead. That would hide the problem in this class, but it would also change how the rest of the app formats numbers and dates for the user, and it makes the parser depend on startup order. float.Parse with the invariant culture would also work. Keeping Convert.ToSingle with a provider is the smallest change and stays consistent with the rest of the constructor. The comment on the constructor should also be rewritten, since it currently describes the bug rather than the behaviour.

The integer and enum cells use Convert.ToInt32 without a provider, and I'm leaving them alone. Plain integer parsing is much less culture-sensitive, though a locale with an unusual negative sign could in principle matter for the "-1" cells. That is probably not worth touching here. Text fields are stored verbatim, and the reward id/count lists further down keep their existing "-1" filtering unchanged. Other table classes in the project probably parse floats the same way and should be checked separately. I'm only changing this file now.

A few edge cases to note. Negative positions like "-12.5" parse fine under the invariant culture. A cell written with a comma, such as "0,5", would now be read with the comma as a group separator, giving 5 rather than failing. That only matters if any data was authored that way, which seems unlikely given the dotted convention. Exponent forms and surrounding whitespace behave as before, because Convert.ToSingle's number styles don't change.

A test should build a row with dotted decimals in all ten float columns, for example "0.5" and "-1.25", and then switch CultureInfo.CurrentCulture to a comma locale such as de-DE. Constructing TableTutorialData must succeed and yield exactly 0.5f and -1.25f in each field. The test should restore the culture afterwards. A second run under en-US confirms that nothing changes for dot locales.